The private helper `CopyTransform` takes the destination as its first argument, but its parameters are named `_From` and `_to`. A doc comment has to warn readers about this. The names and the comment should say plainly which object receives the transform, so callers don't confuse the direction.

`CopyTransform(GameObject _From, GameObject _to)` copies local position, rotation and scale from `_to` onto `_From`. Behaviour and names disagree, and the summary comment admits it with "despite its name." Anyone reading a call site, or editing the body, can easily copy the wrong way.

I could swap the argument order to match the names. That would reverse every call site in the file, and I would have to touch each one, which risks silently flipping a copy. Renaming the parameters to `_to` and `_from` in their current positions keeps behaviour and call sites unchanged. Only the names, the body's references and the comment need updating, and the comment becomes "The first argument is the destination." The method is private, so no outside callers depend on the parameter names. No extra edits are needed unless some call uses named arguments, which is worth a quick search. A test would check that after the call the first object holds the second object's local position, rotation and scale, and the second object is unchanged.